The fiscal text-file generation that wct01g requests (pct01h) has no test showing how it treats the company's participant and product work tables, CT03A and CT03B. I want coverage that runs it with every gathering step switched on, over a period with no movements. The test should confirm that the company's rows in both tables are cleared and that another company's rows stay untouched. If the per-company cleanup is wrong, one company's run could wipe another company's data or leave stale rows in its own file.

pct01h builds the fiscal text file for one company and filial over a date range. It takes a set of "S" flags that switch the gathering steps on, plus other short codes, the output path and the user name. The tables it touches are probably per-company work areas: CT03A holds participants with a type, a code and a name, and CT03B holds products with a code and a description. The behaviour I want to fix in place is that each run starts by emptying these tables for its own CMEmpCod only. I am not changing the program, only adding a test next to the existing ones in this class.

For the setup I need a CMFil row for company 939, filial 1, so the program finds its header data. I seed CT03A and CT03B with matching rows for 939 and for a neighbour company, 938. I run it for November 2026, a period that should have no movements, so nothing gets repopulated and the only effect left to see is the deletion. I call it through ClassLoader.Execute with the same connected context pattern the other tests use, then commit the data stores. The output file goes to the temp directory.

The assertions use GROUP_CONCAT over both companies and expect exactly "938" in each table. That checks two things in one line: 939's rows are gone and 938's survive. Cleanup runs before and after the test and removes CMFil, CT03A and CT03B rows for both companies, then deletes the temp file. File.Delete does not throw if the file was never written, so a failing run still cleans up. The argument order and types need to match pct01h's execute signature exactly, so I still need to check that against the program.